When I press a palmed stack of rounds into an internal magazine, one round gets seated and every other round in my hand disappears. The rest of the stack should stay in the hand so I can keep pressing rounds in one at a time.

Today the seating path cycles away proxy rounds when `round.ProxyRounds.Count > 0` by calling `round.CycleToProxy(true, false)`. It then adds a round to `InternalMagazine`, buzzes the hand, and always calls `ForceBreakInteraction` and `Destroy(round.gameObject)`. When the round had proxies, that cycle has probably already turned the same object into the next palmed round while it is still held. Destroying it throws away the whole remaining stack. The fix is to remember whether a proxy existed before cycling, and to break the interaction and destroy the object only when there was none. I prefer this to spawning a fresh held round, because the cycle already does the work.

A lone round still behaves as before. A test should press a round with one proxy. Expect -1 from the push, the round still `IsHeld`, and a count of 1. A second push should succeed and raise the count to 2. The demo scene can also log what remains in the hand after a three-round stack.